The composite task base class cannot be used yet. Listing, adding, inserting before and removing its child tasks all throw NotImplementedException, so no composite can hold children. Stepping or cancelling a composite also does nothing for its children. A composite should keep an ordered list of child tasks. Adding should go at the end, or before a given task when one is named. Each step of the composite should step every child in order. Cancelling the composite should cancel all the children, and their cancel requests should overlap rather than run one after another.

Right now every member of BlueBerryCompositeTask throws NotImplementedException, and it does not override stepping or cancelling. A composite therefore holds nothing, and the scheduler only ever steps the composite itself. I plan to keep a private List<IBlueBerryTask>. InsertTask(task) will just forward to InsertTask(task, null). That overload looks up insertBefore with IndexOf and falls back to the end when insertBefore is null or not in the list, so a stale reference does not throw. RemoveTask calls List.Remove, which does nothing for a task that is not present.

GetTasks returns a copy of the list (ToArray) rather than the live one. Stepping a child may well lead to a task being inserted or removed during the walk, and iterating the live list would then throw. ExecuteOneStep calls base first and then steps each child in the snapshot. For cancelling, the base's two-phase pattern (StartCancelRequest, then WaitForCancelToFinish) matters. If I called Cancel on each child in turn, every cancel would block before the next one began. Instead I send every request first and then wait on each. A child that does not implement IBlueBerryTaskWithCancelRequest gets a plain Cancel during the request phase and is skipped in the wait phase. The base request and wait run after the children's. I should check that the base class really exposes these two methods as virtual.

A test should use an empty subclass and check a few things. Insertion order should be honoured, including before a given task and before a task that is not listed. Removal during a step should not throw. Cancelling a composite of thread tasks should leave all of them cancelled and stopped within a time bound.